The pickup tests cheat: they call the trigger callbacks (OnTriggerStay, OnTriggerEnter) directly with the player's collider, so they pass even if the physics setup is broken. That means a coin that falls through the floor, a player who walks through walls, or a pickup that never registers a touch would go unnoticed. The tests should make pickups happen the way a player would, through real contact, movement and collision, and check the gold that results.

Right now Here.PickUp spawns the prefab, hands it straight to Game.Touch with "OnTriggerStay" and the player's CapsuleCollider, then waits one frame. The gold test does the same with "OnTriggerEnter" for a coin and a gem. None of that exercises colliders, rigidbodies or layers. It only proves the callback body works. I want the engine to produce the contact itself. For PickUp, Spawn already puts the item where Player1 stands, so I drop the Touch call and wait two frames instead of one. I expect the touch to begin on one frame and stay on the next, which is when PickupItem takes it. That is probably enough, but I should confirm PickupItem really acts on the stay.

For the gold test I want more coverage than overlap alone. I place a solid block 1.5 to the right of the player using DungeonScene.Box and Obj, then spawn the coin 1 up and 2 back, and hold RightArrow for 30 frames. The player should stop at x + 0.5 against the block, and the coin should fall and settle at the player's y. Holding DownArrow for 40 frames walks onto the coin, and the test expects Gold to be 10. The gem is still spawned in place, so it is picked up by overlap, and the test then checks 110 gold and the label text. The assertions pin down three things: blocking, resting on the floor, and payment on contact. The tolerance of 3 decimal places allows for small physics drift.